Reading a wall's local stiffness matrix, its translation matrix or its rotation matrix does not reliably produce the matrix. The cell assignments inside those property getters are probably taken as calls back into the property itself, not as writes into the matrix being built. The result is a build error or runaway recursion. These three matrices should come back filled as their comments describe, because wall stiffness assembly depends on them.

Each of the three getters creates a dense 3×3 MathNet matrix and assigns it to a name that looks like the property's own name (kL, mTTrans, mTRot), then returns it. Inside a VB property or function, that bare name acts as the return variable. When the same name is followed by parentheses, the compiler probably reads it as an invocation of the member itself. So kL(0, 0) = Me.stiffness is probably not indexing into the freshly built matrix. It either fails to compile or recurses into the getter. The same pattern writes the midpoint offsets into mTTrans and the cosine and sine terms into mTRot.

The smallest fix is to index through the matrix's Item property explicitly. Member access on the bare name binds to the return variable, so each assignment lands in the matrix that gets returned. I could instead introduce a differently named local in each getter and return that. That means touching more lines, and the name-as-return-variable style is what the rest of these getters already use. So I keep the structure and only change how the cells are addressed. Every cell the comments describe is still written, and the getters still rebuild the matrix on every access.

A test should read kL and check that it has stiffness at (0,0) and zeros elsewhere. For mTTrans with midpoint (2,3), rows 0 and 1 should be [1,0,-3] and [0,1,2] and (2,2) should be 1. For mTRot at a known alpha, check the cos/sin layout. I still need to look at whether other getters in the project index their own return name the same way.